On the dispatch ("Expedição") screen, JAD and SOLREVIA operators are handled as if they were ordinary users. After each read, their fixed destination unit is cleared, and the route checks run for them even though they should be skipped. A second problem: when the transfer comes back without a destination unit, the destination selector stays locked, so the operator cannot pick one. A third: company and unit choices made in the destination, origin and modal selectors do not reliably reach the screen's state. All three should behave correctly so the fixed JAD/SOLREVIA setup holds and incomplete transfers can be finished.

Three places in this view guard behaviour that JAD and SOLREVIA users should skip. Two of them guard the route/unit handling after a transfer result. The third guards the call to unidadeDestino.Limpar() after the code is reset. All three are written as !ViewModel.IsUsuarioJAD || !ViewModel.IsUsuarioSOLREVIA. That expression is false only when a user is both JAD and SOLREVIA at once, which probably never happens. So the block runs for everyone: a JAD user's destination is wiped after every read, and the route logic runs for them anyway. The comment on the JAD/SOLREVIA setup method describes them as a fixed setup, which makes it clear the intent is "neither of the two". The fix is De Morgan: !IsUsuarioJAD && !IsUsuarioSOLREVIA.

I change all three occurrences together rather than adding a helper property. They are identical and this is the smallest correction. A property such as "is ordinary user" would be tidier, but it would live in the view model, which I would rather not reshape just for this. Ordinary users still go through the same branches as before. Only JAD and SOLREVIA users now bypass them.

The second need comes from the view model side. When the transfer returns with no destination unit, the view model needs a way to tell the view to unlock the destination selector and require a value. The view already hands the view model several DelegateCommand<object> callbacks in the constructor, such as SetarUnidadeCmd and SetAlterarUnidadeCmd. So I add one more, SetarUnidadeDestinoObrigatorioCmd, in the same style. Its handler enables unidadeDestino, clears EmpresaReadOnly and UnidadeReadOnly, and sets both EmpresaObrigatorio and UnidadeObrigatorio. It ignores its parameter, just as the existing object-typed commands may. The view model must declare this command property and invoke it at the right moment. I still need to check that part and put it in place. Nothing in this view re-locks the selector afterwards. Whether a later reset is needed depends on how the other setter commands leave it, and I should look at that.

The third problem is that the selector controls do not push their values back into the view model. The new DistribuicaoView handles this with a LostFocus handler on its destination selector. Here there are three selectors: unidadeDestino, suUnidade and selUnidadeEmpresaModal. I use one handler that branches on sender and copies Empresa and Unidade into the matching pair of properties: EmpresaDestino/UnidadeDestino, EmpresaOrigemConfigurada/UnidadeOrigemConfigurada, and EmpresaModal/UnidadeModal. A single handler keeps the XAML wiring uniform. The XAML must point each selector's LostFocus at UnidadeControl_LostFocus, and the view model has to expose those six properties. Both still need confirming.

One edge case: unlike the distribution view, I do not compare the old and new values before writing. Focus moving between the company and unit parts of the same selector may therefore re-raise property changes with identical values. Any setter with side effects, such as reloading lists, should be checked for that. A null Empresa or Unidade is copied through as is, so clearing a selector clears the view model state too.

Tests should pin several behaviours. A JAD user, and separately a SOLREVIA user, keeps the destination selector's contents after a read. An ordinary user still gets it cleared, and still goes through the IsRota branch. Invoking the new command leaves the destination selector enabled, editable and marked mandatory. Losing focus on each of the three selectors updates exactly its own pair of view model properties and leaves the others untouched.